The build-flow UI tests check that dialogs open, but not that they show the right values. In the item sell dialog, the test presses Plus once and looks only for the count label, so a wrong or stale price would pass. The status summary test only waits for the dialog. After a job change it checks the job on the client model, not on screen. The tests should read the values the player actually sees: the sell price as the count goes up and down, and the job, level and exp from the server data, including after a job change.

Today the sell step taps Sell on a potion, waits for the dialog's Sell button, taps Plus once and waits for "[FFFF00]2[-]/5" somewhere on screen. Nothing checks the Price label. A dialog that updates the count but not the price, or that miscomputes it, would still pass. The status step taps Footer/Status and waits for the Detail button. After the job change it waits for "dialog StatusSummaryDialog", polls Until(() => Own.job_id == 2), and asserts on Own.CurrentJob. That checks the client model, not what the summary renders. The Job label could still say "Fighter" and the test would not notice.

I want each wait to be on a label's text, so that the wait also serves as the check. For selling, opening the dialog should show Price "10". Plus should show "20" and then "30", and Minus should bring it back to "20". That makes the price track both directions, not just go up. Once the count is back at two, I assert that the Quantity label reads "[FFFF00]2[-]/5" in the Screen() dump. The final Sell still expects "x3" and the stored quantity of 3, which agrees with selling two. The existing lupi check stays as it is.

For the status summary, I read Stored().CurrentJob first. The Level and Exp labels are then compared against job.job_level and job.exp from the server, not hard-coded numbers, so changes to the seed data don't break the test. The Job label is compared to the literal "Fighter", probably the seeded starting job. Once the confirm dialog's Yes is tapped, I wait for Job "Mage" on the summary itself. That replaces both the Until on Own.job_id and the Own.CurrentJob assertion, because the screen only shows "Mage" after the client has refreshed. I keep the Stored().job_id == 2 check so the server side is still verified.

Edge cases: the price labels are matched with the same two-space, quoted format the screen dump uses, so the format must be exact. Reading the Quantity label straight after the Minus tap depends on Tap having waited for Price "20", which it does. The same approach, waiting on visible text rather than internal state, probably applies to other test files too (friend info, guild name, present badges) and should be kept consistent. The tests should pin down the price at one, two and three items and back again, and the job, level and exp before the change and the job after it.